The helper calls inside ByteBuffer, and across the rest of the Certificates code, use names like _v8c, _xEc, _5lB, _xgA, _LFC and _L1A. From the call site alone you cannot tell which ones encode text, which copy arrays, and which convert numbers to bytes, so reviewing or changing the buffer code means looking up each helper. I want these helpers to have descriptive names everywhere they are called, with no change in behaviour. Byte layouts, encodings and copy semantics must stay exactly as they are.

ByteBuffer is a thin growable byte array that relies on shared helpers for nearly everything. The string constructor calls ByteArrayHelper._v8c(text), and the encodingName field starts as ByteArrayHelper._9lB().WebName. AssignText and AppendText pass that name to _xEc. AppendInt uses _zpA, and AppendLong uses _cTc(value, 8). GetString goes through _LFC without an encoding, while GetStringBetween and GetStringAll go through _L1A with encodingName. Every range copy goes through Asn1Io.ArrayHelper._5lB: in Assign, Append, Remove, Replace, the growth path in EnsureCapacity, ToArray and the sub-range copy. Assign falls back to _xgA when the data does not fit. The logic reads clearly, but the calls it depends on do not.

The cause is only naming. Each helper already does one recognisable job, so I am giving each a name for that job. The names are GetBytes and GetDefaultEncoding for text encoding, CopyArray and CopyRange for copies, IntToBytes and ToBigEndian for numbers, and GetString in two forms. The same treatment applies to the helpers that other files use: Clone, BytesEqual, EqualsIgnoreCase, Split and WriteLittleEndian. The BigNumber operations become Add, Multiply, CompareTo, ModInverse, Mod, IntValue, BitLength and ValueOf, and the CipherParameter members become SetText, Matches and ToInt32.

The code suggests a shortcut I am not taking: replacing _5lB with a direct Array.Copy, or _xgA with a manual allocation and copy. Remove and Replace copy within the same buffer, with source and destination overlapping. I would need to confirm that the helper and Array.Copy treat overlap identically before swapping one for the other. Keeping the existing helpers and changing only their names means ByteBuffer behaves exactly as before, including the uneven encoding handling where GetString ignores encodingName.

Reusing one name for related overloads needs care. GetBytes(text) and GetBytes(text, encodingName) share a name, and so do GetString(buffer, start, count) and GetString(buffer, start, count, encodingName). I still need to check ByteArrayHelper for any existing member whose signature would collide with or capture these calls, for example one taking an object or params argument. I also need to check that a null encodingName still binds to the four-argument form. The compiler will flag any caller I miss in the files that call these helpers, and probably in others too. It will not catch lookups by name through reflection or strings, so that needs a search.

The rename spans several files. It covers the key-derivation code that encodes the secret before PBKDF2, the tweak computation that writes the sector number, the tag comparison after decryption, Argon2 variant selection, the curve parameter checks and seed copies, the cipher option parsing, and the prime sieve's BigNumber arithmetic. Each of these call sites should change name only, with arguments and argument order kept as they are.

Tests should hold behaviour steady across the rename. For text, GetStringAll should round-trip AppendText, and GetString and GetStringAll should be checked against each other on non-ASCII input, since only the second passes the encoding. AppendLong should add exactly eight bytes in the existing order, and AppendInt should match the current output. Replace with a replacement longer than the match should keep the tail intact, and Remove should shift the tail down correctly. Growth should follow the rule the comment gives: length 250 needing 20 more gives an array of 337. A few known inputs to the sieve and the tag comparison would confirm that nothing else moved.